The blink effect's fade phases each carry their own ease setting, but we only need a duration per phase. Drop the per-phase ease so that a blink phase is configured by time alone and the fades use the tween default.

Today BlinkPhase holds a Time of 0.2f and an Ease that defaults to Linear. Play fades the Image in to the colour's alpha over FadeIn.Time, then fades out to zero over FadeOut.Time, applying each phase's Ease via SetEase. When the fade-out completes, it clears currentTween and deactivates the object. I will delete the field and both SetEase calls and leave everything else alone, including SetUpdate(true), so the blink still runs on unscaled time while paused.

One catch is that the fades will then use DOTween's configured default ease, which is probably not Linear, so the curve shape may change. Anything that assigns BlinkPhase.Ease in code or prefabs needs a look. Unity should just drop the stale serialized values. A test should play a blink, such as a half-alpha white one, and check that the image becomes active and fades in. It should also check that once both phase times have passed, the image is deactivated and no tween is left.